A WF enumeration in the shared definitions namespace ends at DailyOutTime = 67. Other parts of the solution refer to names on it that it does not define, such as Add, Delete, Edit, HourlyLeave, NewShift, RequestDayLeave and Warehouse. So those parts cannot build against it. Several sibling enumerations in the shared definitions have the same gap.

The enumeration needs to carry every name its callers use, with a distinct number for each. The existing members and their values must stay as they are, because stored data and serialized contracts may already depend on them.

Right now the enumeration in the WF definitions namespace ends with WorkAtHome = 66 and DailyOutTime = 67. Every member carries [EnumMember], so it takes part in data-contract serialization. Other parts of the project refer to names it never declares: plain verbs like Add, Edit, Delete, Read and Insert, leave and duty kinds like HourlyLeave, CasualLeave and RequestTimeDuty, and odd ones like Februognoon, PreRegsiter and VachertVerified. Those references cannot resolve, and that is the whole problem. The cleanest fix is to make the enumeration a superset of what its callers expect.

I could go through each caller and rewrite it to use an existing member. That means guessing intent, for example whether Forget means the same as some current value. I can't do that reliably across the number of callers. It is also likely the callers' spelling is what other layers, such as stored names or UI resources, already match on. So I keep each name exactly as the callers spell it, including the misspellings and unusual casing like Temp_Overs and Correct_InOutType. Whether any of those should be renamed later is unclear, and it is not this task.

For numbering, I leave 0 through 67 untouched and give the new names 68 onward, in alphabetical order, ending at Warehouse = 188. Appending keeps every existing wire and database value stable. I add a short comment saying these numbers are new, so nobody assumes they match values already stored. The alphabetical order makes the block easy to check against the list of missing names. Each new member gets [EnumMember] like the others; without it, a data contract would reject or drop these values when serializing.

The main edge cases are collisions and duplicates. DateTime, Time, Duty and NewShift also exist on sibling WF enumerations with different numbers, for instance 1101 onward in another one. That is fine because enums are separate types, but code that casts ints between them will not line up. A member named DateTime will shadow System.DateTime only inside the enum's own scope, and elsewhere is reached only when qualified through the type, so normal use should be unaffected. Still, I should probably check for any `using static` of this enum. I also need to be sure none of the new names repeats an existing member; a duplicate name will not compile, and a duplicate value would make reverse lookup ambiguous.

The same gap exists in the sibling enumerations: the action-type one, the log-event one, the day-type one, the field-format ones and the rest. They get the same treatment, with appended members, numbers continuing after the current maximum (or a separate block where the range is crowded), and the same comment. Callers then compile unchanged. Any persistence mapping or lookup table keyed by these values may need rows for the new numbers; that still needs a look.

A test should pin down that the old members keep their values, for example that DailyOutTime is still 67 and WorkAtHome still 66. It should check that every name in the enum is unique in both name and value. It should also round-trip a few new members, such as Warehouse and RequestDayLeave, through the data-contract serializer to confirm the [EnumMember] attributes take effect.